Ticket audit event types are named inconsistently: some are PascalCase verbs, some past-tense, one is all caps with underscores (TICKET_MINAMOUNT_SETTED), and some leave out the ticket. Give all ticket-related audit events one consistent naming scheme, so people can find and filter them by ticket action.

In this handler, both the price-list-set branch and the price-list-removed branch register an audit event with AuditEventType.PriceListChange. The name does not say that the change applies to a ticket, and it does not match the neighbouring ticket handlers. Those use TicketSetOffers, TicketOpenerUserChanged, TICKET_MINAMOUNT_SETTED, RemoveReservation, InviteTicketLine and others, so the names mix styles and some omit the ticket. The fix is to rename the enum members to a Ticket_ prefix followed by the action. For this handler that is Ticket_PriceList, and both branches keep the same event type. They still differ only by message text, so I am not splitting them into separate set and remove types.

The rename has to cover every handler that registers a ticket event, including the online reservation helper, which becomes Ticket_RemoveOnlineReservation. Any place that keys on these names probably needs a look too, such as persisted event type values, filters or reports, especially if events are stored by name rather than by numeric value. A test should check that setting or removing a price list registers one Ticket_PriceList event with the ticket GlobalId and the expected message.